In the Bluetooth port-mapping code, several lambda parameters and one local variable are named `var`. That is legal C#, but it reads like the contextual keyword for implicit typing, so anyone scanning the lookups has to stop and work out whether `var` is a type or a name. I want these names to say what they hold: a registered device, a physical port, a port map, an address. Behaviour must not change.

In this file `var` is used as an identifier in five places. It is the lambda parameter in the `FindAll` over `DevicesFoundInRegistry` that compares `BluetoothAddress` with the address text. It is the parameter in the `Find` over `PhysicalPortsList` that checks a device's `BluetoothPort`. It is the parameter in the two `BtPortAddrMap.Find` calls in `BtPortLookup` and `BtNameLookup`. And in the branch that takes a 12-character substring from the port description, it names a local `BluetoothAddress` that is passed to `new BluetoothDeviceInfo(...)`. C# allows this because `var` is only a contextual keyword, but `BluetoothAddress var = ...` in particular looks like a typo for implicit typing.

I'll give each one a name that matches what it holds: `registered`, `physicalPort`, `map`, and `address`. Each lambda has its own scope, so reusing `map` in both lookup methods is fine. I need to check the local `address` in that later method. If `address` is already declared in that method, or in an enclosing scope, such as a parameter or an earlier local, the code won't compile. `address` is used as a variable in the registry loop near the top of the file, which is probably a different method, but I still need to confirm that. The loop variable name `devicefound` stays as it is, and the comparisons, including the exact-match behaviour described in the comment, are unchanged.

Since this is only a rename, I don't need a new test. A clean build would show there are no name clashes. The existing lookup paths should still return the same port, name and device name as before.